The virtual methods executeFetch and parseExecuteFetch on the oracle.jdbc.dbaccess base class take parameters named param0 through param6. Those names say nothing about what each argument means, so anyone overriding or calling them has to guess which DBDataSet holds binds and which holds defines. The parameters should carry meaningful names, consistent with the subclass that overrides executeFetch.

Today the base-class executeFetch and parseExecuteFetch declare their arguments as param0 through param5 and param0 through param6. The bodies only call DBError.throwUnsupportedFeatureSqlException and return 0. The real meaning shows in the OCI8 override of executeFetch. The first argument is cast to OCIDBStatement. The sbyte is compared against 1 to decide bind setup. The first DBDataSet supplies the bind types and values. The int after it is the bind row count passed to initialize_bind_columns. The second DBDataSet supplies the defines. The last int is probably the fetch row count. So I'll name them statement, kind, binds, bindRows, defines and rowCount. For parseExecuteFetch I'll use the same names, with the extra sbyte[] called sql, since it probably carries the statement text.

C# parameter names are not part of the override signature, so renaming them changes no behavior. It matters only for named-argument call sites, and those still need a check. I'll rename the OCI8 override of executeFetch in step, so the base and the subclass read the same, and update its comment that mentions param3. Any other overrides of parseExecuteFetch probably want the same treatment. A test only needs to confirm that everything still compiles and that the base methods still throw the unsupported-feature SQLException.